The backpropagation code in CNeuralNetwork's Select Case blocks refers to transfer-function members `enuTransferFunction.PlainVanilla` and `enuTransferFunction.Sigmoid`. Other parts of the class use different spellings for the same two choices. The enumeration uses the `enuHyperbolicTangent` and `enuSigmoid` naming, which the rest of the project is moving to. The tanh and sigmoid delta branches in this file should match those names so the class builds. Each branch must still choose the same derivative formula for the same configured transfer function. The arithmetic stays exactly as it is.

The Select Case on mnTransferFunction in this file appears in three places. They are the output delta, the nested loop over mnNumHiddenNeuronsTwo that builds afDelta_ih from mafWhh and afDelta_ho, and the single-layer afDelta_ih loop. Each picks between the tanh derivative, 1 - y^2 on the stored activation wrapped in CSng, and the sigmoid derivative y(1 - y). The tanh branch is labelled `PlainVanilla` and the sigmoid one `Sigmoid`. The sibling code in the same partial class uses `SIGMOIDSYM` and `SIGMOID`, and its Activation function picks tanh or sigmoid on the same enum. So the labels don't agree. I take the tanh branch here to be the `SIGMOIDSYM` one, because its derivative is tanh's. If the enum now has only `enuHyperbolicTangent` and `enuSigmoid`, these labels won't resolve.

The fix is a rename, not a change to behaviour. The tanh case becomes `enuHyperbolicTangent` and the sigmoid case becomes `enuSigmoid`, matching what the other file uses. I could keep aliases in the enum for the old names, but that keeps three spellings for two meanings alive. The enum's numeric values are what get stored and serialized, since the class implements ISerializable. I need to check that the underlying values of the members don't shift, or saved networks would silently switch activation. None of the three Select Case blocks has a Case Else, so a mismatched value would leave the deltas unset and training would quietly stall.

The whole project should be searched for any remaining old member names in the neural net code. A test should train a small net with each transfer function and confirm the deltas differ as expected. For tanh, a stored activation of 0.5 gives a factor of 0.75. For sigmoid, 0.5 gives 0.25. A deserialized network should keep its transfer function.